The code across the project is full of explicit casts that do nothing: a short read from a parameter is cast to int before being used as a list index, int constants are cast to int, and values are cast to double where the return type already widens them. This noise makes the zone parsing and risk formulas harder to read and review, and it hides the few casts that really matter, such as the one that forces floating-point division. I want the redundant casts gone, with every computed value and parsed index exactly as it is today.

In this zone class the parameter parser fills each list-backed field by indexing a list with a value such as `(int)Convert.ToInt16(parameters[9])`. `csiType` returns `(int)csiElements.edsESMalg_RF_Zona`. Several accessors that return double, such as `utentiServiti`, `utentiTotali`, `valoreStruttura` and `valoreStrutturaImpianti`, cast their result to double first. `percPersone` casts both sides of a division to double. None of these casts changes the outcome. A short widens to int implicitly when used as an index. An int, or any type that converts to double implicitly, is widened by the return statement itself.

Each removal has to stay exact. Dropping the cast in `csiType` only compiles if `edsESMalg_RF_Zona` is already an int and not an enum member, so the compiler is the check there. The same holds for the `constants._CN_...` values used elsewhere, which are probably int constants. For `getR3ct` and `getR4ct` the return types need a look: if either returned something without an implicit conversion to double, the build would fail and not silently change behaviour. The one place where a cast carries meaning is `percPersone`. `R1nz / nt` with both ints would truncate, so I keep the cast on `nt` and drop only the one on `R1nz`. One double operand is enough to make the division floating-point. The `nt == 0` guard returning 0.0 stays as it is.

I prefer this to rewriting the formulas or changing field types, say to double. That would alter stored data and comparisons. The goal here is purely cosmetic, and the arithmetic must stay identical. Indexing with a short also keeps the exact same bounds behaviour. An out-of-range or unparsable value still throws inside the same try block and falls into the existing catch.

The same cleanup belongs elsewhere for consistency. This includes the sister zone class's `percPersone` and `calcR4LA`, where `R4ca / (double)getR4ct()` keeps one cast to stay floating-point. It also covers the `EditNewObject` call that parses two shorts, the subcomponent lookup that casts a `csiObject` to itself, and the static pipe-check class that casts its int constants for `getObject`, `setCurrentObject`, `SelectByListEditor`, `fillStringList`, `csiType` and `getIcon`. The aim is the same everywhere: remove only casts whose removal the compiler accepts without changing the conversion chosen.

A test should pin down that nothing moved. `percPersone` with `R1nz` 1 and a total of 3 must return about 0.333 and not 0, and it must return 0.0 when the total is 0. Parsing a parameter array with valid indices must pick the same list entries as before. An index past the end of a list must still end in the catch path. `csiType` must return the same integer as before.